The notification test for BelbeVo opens a news item or event from a push notification before the app has loaded its lists. Its outcome then depends on loading timing. The test should first wait until the news list and the events list are populated, then open notifications, so it checks the real behaviour reliably.

Right now A_notification_opens_the_news_item_or_the_event_it_names starts the app and immediately invokes OpenNotification with id "102". Nothing guarantees that actualitePage and evenementsPage have filled their slt_List stack layouts by then. The detail page lookup probably depends on that data, so the test races the app's loading. The test already has a Cards helper, which the next-to-last assertion uses with a count of 3 on the events list. That helper appears to wait for and return the expected number of cards. I'll call it up front: 4 cards on the news list and 3 on the events list. That way both lists are settled before any notification fires.

I'll look up the events slt_List once and keep it in a local. The closing check then reuses it instead of doing a second FindByName. That check becomes a plain Cards(events, 3) call, with no Assert.Equal on Length. The helper probably asserts the count itself, which makes the outer Assert.Equal redundant. I still need to confirm that in its body. The test still has to pin down three things: news 102 opens actualiteDetail, the event opens evenementDetail titled "Zumba party", and the events list keeps three cards after closing, with no crashes.